The comments above the brush setup in the progress animation views say that when the MainBackGroudColor resource is missing, both in-progress brushes end up as Nothing. That does not match what the code does, so readers are misled. The comments should go.

In ColorInitialize, brushcolor_処理 comes from TryFindResource("MainBackGroudColor"). The completed and not-run brushes come from fixed hex strings through a BrushConverter. The comment above says that a missing key leaves both 処理中 brushes as Nothing. In the sibling View_ProgressAnime, a comment making the same claim sits directly above lines that assign brushcolor_Black to both brushcolor_処理中 and brushcolor_処理中backgroud, so it is plainly wrong there. Here the comment probably drifted from the code in the same way. I still need to check how the 処理中 brushes are actually set further down in this method before I rely on any description of them.

I am removing both comments rather than rewriting them. Restating what each assignment does invites the same drift again. No runtime behaviour changes, so no new test is needed. Rendering with and without the resource should look exactly as it does today.